LZCompressor.Compress produces streams that cannot be decoded correctly. A literal byte 15 in the input is read back as the start of a back-reference. A match longer than 255 bytes cannot be written in a single length byte. Both cases corrupt the data. Inputs containing 15s or long runs must round-trip faithfully.

Today Compress writes a back-reference as the marker 15 followed by a length byte and an offset, and only when the match is longer than 3. Any other byte is copied as-is. That has two problems. A literal 15 is copied unchanged, so a decoder sees it as a marker. The length is capped at 256, but the value is stored through a byte cast, so 256 wraps to 0. The fix is to cap at 255 and escape a literal 15 as 15, 0. That works because no real reference can have length zero, and it is cheaper than reserving a different marker or adding a flag byte. Escaping can make the output longer than the input, so the output buffer has to double to input.Length * 2. The decoder probably needs to treat 15, 0 as a literal and still needs a look.

The tests should pin three things. A 300-byte run of 7 must split into a literal 7, a 255-length reference and a 44-length one. The input 15, 1 must come out as 15, 0, 1. The existing short cases must stay unchanged.